The association from a royalty group header to its currency (FICurrency, opposite ARRoyaltygrphdrs) is mapped to the clientid column. Loading or saving a header's currency therefore uses the client key instead of the currency key. The link should read and write the header's actual currency.

Right now the FICurrency association on the royalty group header maps to the clientid column, and its constraint joins x.clientid to the currency's Id. With DataAccessKind.ReadWrite, this does more than misread. Setting FICurrency writes a currency Id into clientid, and reading it resolves whatever currency happens to share the client's key value. This looks like a copy-paste slip from a client association. The header has a currencyid member, so the fix is to point both ToColumn and HasConstraint at currencyid. Leaving the field name _FICurrency and the opposite collection as they are keeps the rest of the mapping consistent.

I still need to check a few things. Any client association on this entity should keep its own mapping on clientid. I should also confirm that currencyid is declared in the entity metadata with a matching type and nullability, and look for code that relied on the old behaviour. A test should pin down that assigning a currency to a header persists into currencyid, leaves clientid untouched, and reloads the same currency.